The acceleration units are spelled differently from one place to the next. Code under NorNTC14gen08 and NorNTC17gen18 passes the same units to `ConvertiAccelerazione` as `g`, `m_s2`, `ms2`, `m_sq`, `m_sec2`, `g_Decimi`, or module constants such as `ACCMS2`, `ACCg` and `ACCGDC`. That makes it hard to check at a glance that a conversion goes the right way, and easy to pick a wrong or stale name. I want every call to name these units the same way: `UnitaAccelerazione.Gn`, `UnitaAccelerazione.GnDecimi` and `UnitaAccelerazione.MetroAlSecondo2`. No computed value should change.

In this NorNTC14gen08 file, four places call `ConvertiAccelerazione` with `UnitaAccelerazione.g` as the source unit and `UnitaAccelerazione.m_s2` as the target. They are the agc computation near the top, and the agM_g and both khm_g computations that follow `AccelerazioneAmaxCap7p11`. Other files in both modules name the same units through several other spellings. So the only fix that gives consistency is one set of names used everywhere. I'm replacing each pair with `Gn` and `MetroAlSecondo2`, and keeping the argument order exactly as it is. Source stays source and target stays target, so this is a pure rename.

I'm not touching the surrounding arithmetic, the comments or the bounds. I did notice that here the conversion runs from g to m/s², while the matching NorNTC17gen18 functions convert from m/s² to g. The variable names agM_g and khm_g also don't obviously agree with the `'m/s²` comment on the return. That probably deserves its own review, but folding a behavioural change into a rename would hide it. The renames in this file have to land together with the other callers: the `AgInG` and `AgInGDecimi` properties in both modules, `CoefSsCap3p2pIV`/`V`, `CoefBetaEsseCap7p11pI`, and the NTC18 kh/kv functions. The enum declaration itself still needs a look. If the old member names are removed, any caller I miss will fail to compile. If they remain as aliases, I should confirm they map to the same conversion factors, so mixed usage can't drift.

A test should pin down that each affected function gives the same result for the same inputs before and after the rename, across soil categories. It should also check that the `AgInG` and `AgInGDecimi` setters and getters still round-trip `m_ag` within floating-point tolerance.